The UI motion behaviours have no test coverage. This includes the focus fade, progressive popup, "new" blink, idle arrows, card highlight, mana orb, halo, jitter, button press, card flip, camera and shadow followers, model drag-rotation, card announcements and the HP bar. A change to their timing or end values can slip through unnoticed. I want one scene-level test that plays them and checks two things: that they animate while running, and that they land exactly on their rest state afterwards. Examples are the colours restored, scales back to one, bars clamped, and sounds played only when expected.

Today the component tests cover things like click blocking and sibling order, but none of the small animation behaviours. Most of these are coroutines or Update-driven tweens. They are meant to end on exact values: white, a scale of one, an identity rotation, a particular fill amount. A tween that stops one frame early, or never resets, shows up in game as a slightly faded panel or a button stuck at 95%. Nothing pins those end states today.

I'll write a single test that builds all of these objects in one Scene callback. It will use the existing builders (Build.UI, Build.Image, Build.Text, Build.Obj, Build.Clip, Build.Sprite), a SoundCamera, and an instantiated DatabasePrefab, which the card rotation probably needs for its skill sprites. Then I drive time with Host.Step, Host.StepSeconds and StepUntil. I could write one test per component, but most checks need the same stepped clock and a shared target. The follower, the shadow and the skill faces all depend on pieces built together. Keeping them in one scenario avoids repeating a large setup, and it still reads as a sequence of commented phases. Calling Object.Instantiate in a file that already imports System makes Object ambiguous, so I'll alias it to UnityEngine.Object at the top.

For the looping idles (blink, arrow, text arrow, jitter) I don't want to assume a phase. So I use StepUntil to wait for each extreme in turn, with frame caps, which proves both ends are reached. The jitter's negative swing reads back as 355 in localEulerAngles, so I compare against that with a tolerance. Then I set stopJitter and expect an exact identity rotation. The halo is a ping-pong on Time.time, so I compare it against the same formula rather than a fixed number.

The coroutines I start through Run. I'm assuming Run wraps them and bumps a shared finished counter. I reset it to 0 before the mana check and expect 1 right after NoMana completes. By the end, NoMana, three ApplyBarChange calls, two BarColorReaction calls and two CardAnnounced calls should total 8. Probably that needs a quick look at how the base class counts completions. The highlight's Appear and Selected I start by name on the component itself.

The edge cases I want pinned are these. A locked button neither scales nor plays a sound, and I check that the sound count is zero after a second. The HP bar keeps a visible sliver: after 30 and then 65 damage on a capacity of 100 the fill should read 0.07, not 0.05. A heal of 200 clamps to exactly 1. The bar background flashes, to the damage colour on damage and to the heal colour on a heal, and returns to grey. The fill colour lerps from lowColor to fullColor by the fill fraction. For announcements, only the last one to fade deactivates the parent panel. For the card flip, both mid-flip and at the end, the shadow's effectDistance flips sign with the face. It also shows a sprite whose name starts with "Skill " while turned, and returns to "back" and identity rotation.

Settled values are asserted with exact equality wherever the component is supposed to snap to a final value. Mid-flight values get loose bounds, such as alpha under 0.2, scale under 0.3 or over 1.1, and angles within 90 to 97. That way the test tolerates frame timing while still failing if a tween never finishes. No production code should need to change for this, provided the public fields and methods the test uses (for example PressButton, PressAndRelease, NoMana, ApplyBarChange, BarColorReaction, CardAnnounced, stopJitter and locked) already exist as named.